The gauge controls carry redundant noise: casts on values that already have the target type, throwaway temporaries for a decimal-to-double-to-decimal round trip, and repeated literal angle offsets. I want this cleaned up so the code reads plainly and consistently across the controls, with no change in behavior, hit-testing or drawing.

In this file, `GetRotatedRegion` and the state-update path clone a `Region` and then cast the result back to `(Region)`. `Region.Clone()` already returns `Region`, so the casts add nothing. The call in the update path chains `.Clone()` directly on `Common.GetRegion(...)`, so that helper probably returns `Region` as well. The `Value` setter also stores the value in a local `valueDouble` only to convert it straight back to decimal. I fold that into `(decimal)(double)value`. This keeps the same round trip and the same precision loss, which another control documents at about 15 significant digits. I am not switching to a pure decimal path, because that would change stored values.

`currentRgn` must still be a separate copy from the entry in `rgns`, and the inline `Clone()` keeps that. The related controls get the same treatment: the literal `0.0001F` offsets become `Common.adjustAngle`, which this file already uses, so the hit region and the painting stay aligned. A test should pin that snapping and round-tripping give identical `Value` results, and that the rotated region still matches the drawn pointer.